The rowing code repeats tuning values as bare literals in several places. Examples are the 0.65-second input age, the 32-row crew cap, the 6 KiB and 512-byte packet limits, and the perfect-chain limit of 6. These copies can drift apart when someone tunes one of them. Each value should be defined in one place.

In this file, RowingPerfectCombo.Pending accepts a beat while now is at most rhythm.At(beat + 1) + rhythm.Window + 0.65. RowingMath.Fresh uses the same 0.65 as its tolerance for now - sent. These are the same idea, namely how old a rowing input may be, written twice. If one changes and the other doesn't, a combo could stay pending for inputs that Fresh already rejects, or the reverse. I'll point both at one named value, RowingRhythm.MaximumInputAge. It belongs on the rhythm type because it bounds timing against the beat clock.

The other literals get the same treatment. The chain cap of 6 in the crew row validation becomes RowingPerfectCombo.MaximumChain. The 32-row cap and the 6 KiB and 512-byte packet limits should come from the wire types. The port sleeve depth and the stamina defaults should come from RowingMath. Behaviour must not change, so each constant has to keep the old number exactly. A test should check that Pending still accepts a beat at the edge of At(beat+1)+Window+0.65 and rejects one just past it, and that Fresh keeps its ±0.65 boundary.